Several server failures leave no trace today. Exceptions in looking up the denial user, in turning lookup replies into JSON and in checking for unreleased resources are silently swallowed. At shutdown the status timer keeps running. If the admin client failed to start once, the admin page never gets it back. We want these failures written to the log, the timer stopped at shutdown, and the admin page able to recover a failed admin client, so that problems can be diagnosed and fixed.

Right now GetDenialUserID, HandleReceiveLookUpMessage and CheckUnReleaseResource each wrap their work in a bare catch with an empty body. A malformed lookup XML, a bad denial-user query or a failure while releasing resources vanishes. That is why these bugs are so hard to chase. Catching Exception ex and logging ex.Message through Logger.WriteString keeps the current flow: nothing is rethrown, and callers behave as before. Each log line carries the best session ID I can get. GetDenialUserID has appSessionID. The lookup handler has only connectionID, so it goes through ConnectionPool.GetAppSessionIDByKey. CheckUnReleaseResource has no session, so it logs under a fixed "WebSocketAppLog" name. The same pattern is being applied in the session-close, AddRequest and store-response paths, so the logging stays consistent.

The shutdown routine shuts down adminWorker but never disposes statusTimer, so a tick can probably still fire while things are being torn down. I dispose the timer first, with a null check, before the worker shuts down. On the admin page, calling adminData.startAdmin() before the data is gathered gives a failed admin client another chance to start. I still need to check that startAdmin is safe to call when the client is already running. It should be a no-op then, not a second start. A test should confirm that a bad lookup message still reaches the logging path without throwing, and that opening the admin page repeatedly does not start duplicate admin clients.